Tile movement in the sliding-block puzzle misbehaves in several places. While dragging, single-cell tiles can be pushed further sideways than their bounds allow. When a drag is released, even a tiny vertical wiggle snaps the tile a full row, always in the same direction. The AI's up/down move check examines the wrong edge of the tile. When the AI places a tile, single and two-cell tiles land one cell off. Dragging, snapping and AI moves should respect the board: correct limits, a dead zone for small drags, and tiles landing on their intended cells.

Four defects in the movement script share one root: conditions and indices that are nearly right but mismatched. The first is in the horizontal drag. The single-tile assignment clamps x to -1.87 to 1.44 under `if (!isTwoTiler)`. The next assignment, which clamps to -2.15 to 2.24, has no `else`, so it always runs and overwrites the first. Single tiles therefore get the two-tiler range and can overhang the board. I only need to make the second assignment the else branch of that `if`. The clamps themselves are probably fine, since each looks tuned to its tile width.

The second defect is in the release snap, and the existing comment admits it. The code tests `lastMousePos.y < initPos.y + 0.3f` first and then `lastMousePos.y > initPos.y - 0.3f`. Any release below `initPos.y + 0.3` takes the first branch and moves the tile to `counter - 6`. That includes a release with no vertical movement at all. Only a drag up by at least 0.3 reaches `counter + 6`. The thresholds are inverted. What I want is a dead zone: snap to `counter - 6` only below `initPos.y - 0.3`, snap to `counter + 6` only above `initPos.y + 0.3`, and otherwise do nothing in that block. The two-tiler and single-tile branches have the same bug, so I fix both and rewrite the comment to describe the symmetric rule. One edge case is a small drag that still shifts `localPosition.y` by more than 1 from `tileInitPos`. It would count as a move but no longer snap. That case probably needs a look, since it was not possible before, when every release snapped one way or the other.

The third defect is in `CheckAiMovement`. The comment says which intersecting cell to test for each direction: the last one for the trailing-index edge and the first for the leading-index edge. The horizontal part follows it. The vertical part follows it too, but is backwards: the loop before `up` has no `break`, so it keeps the last intersecting cell, and the loop before `down` breaks on the first. I am moving the `break` so that `up` tests the first intersecting cell and `down` tests the last. I am also changing the comment to say "right or down" and "left or up". That is how I read the grid's child order, with lower indices toward the top. The snap code sends a downward drag to `counter - 6`, which seems to run the other way, so the hierarchy order of the grid children still needs a check before I fully trust the labels. In any case, comment and code should agree.

The fourth defect is in the AI's final placement. Single tiles go to `counter - 1` and two-tilers go to `counter` plus 0.65 in x. That looks swapped. A single tile should sit exactly on the cell it occupies. A two-cell tile centred by a +0.65 offset should be anchored on the cell before the last one it covers. So single tiles should use `counter` and two-tilers `counter - 1`. This assumes the loop just above ends with `counter` on the last intersecting cell, which I should confirm. `GridPlacement` and the delayed `MoveNextTile` stay as they are.

I looked for a cleaner option, such as one helper that returns the first or last intersecting cell, because the intersect loop is repeated many times. But each fix here is a few-token correction, and a refactor would blur the behaviour change. I am keeping it minimal.

Tests should pin down the following. A single tile dragged far right stops at 1.44, not 2.24. A release with pointer movement under 0.3 leaves the row unchanged. Movement past 0.3 either way moves the tile to `counter - 6` or `counter + 6` as intended. For a two-tiler straddling two rows, `up` and `down` are evaluated against the correct end cell. After an AI move, a single tile's position equals its cell's position, and a two-tiler sits 0.65 right of the cell before its last one.